The client tests leave two everyday paths untested. The first is the printed authorization a client signs for the people allowed to buy on their account. The client registration screen can produce it, but nothing checks that the printed page names both the authorized person and the client. The second is the client's file screen, where staff enter a credit and log a contact. Nothing checks that the credit is saved to the client's balance and listed, or that the contact appears in its list. Both paths need tests that drive the real screens end to end.

The client tests already drive the application through the main menu with a Roteiro. It runs a step when a form of a given type name appears, and it answers message boxes with respostaMensagem. There are helpers for typing into controls, pressing buttons, reading a single value from the test database, and opening the client file with abrirFicha. I follow the same shape for both new tests. Each test inserts its own client with a distinctive fantasy name, so the consultation search finds exactly that client.

For the authorization, I insert the client and then an autorizado row tied to it. I use coalesce on the max so the insert works even when that table starts empty. I enter through menuAlterarCliente, search "cliente da autorizacao" in FrmConsultaClientes, and close it so FrmCadClientes opens. The print is triggered by clicking Label37. A label has no PerformClick, so I call the protected OnClick through reflection, the same way the sales tests click Label24. The printed page comes up in FrmBrowser. I read its html field there and close the window. The assertions are that no messages appeared and that the html contains both "Comprador Da Autorizacao" and "Cliente Da Autorizacao".

For the file test, I open the client through abrirFicha. I select each tab before pressing its button, because the credit and contact buttons live on _SSTab1_TabPage3 and _SSTab1_TabPage4. Button8 opens FrmLancamentoCredito, where I type a description and "25,00". Button13 opens FrmContatoCliente, where I type the contact text. The grids are read inside the ficha step, after both dialogs have returned. For Grid4 I pair column 4 with column 5. I take column 3 of Grid5. The test then checks four things: no messages appeared, nsaldo_credor reads back as "25,00", the credit grid holds the description next to FormatCurrency(25), and the contact text is listed. Those column indices are my reading of the grid layout and still need a check against the form.

One edge case matters a lot. If a step throws, for example because a control name is wrong or a grid column index is off, the exception goes nowhere today. The step runs inside BeginInvoke, the form stays open, and the test hangs or passes silently. So I change Roteiro to wrap each step in a Try. On failure the step records the exception in a list and closes the form, which lets the program's code return. Dispose then throws an AggregateException when anything failed. I also keep a local copy of the step delegate before the BeginInvoke.

These tests pin down that the authorization shows both names, that a credit both updates the balance and is listed, and that a contact is recorded. The Roteiro change makes every other scripted test fail loudly instead of hanging.